Three test classes each simulate typing into a text box in their own way: StartTests has a private helper, RouteTests has another under a different name, and LanguageTests writes the two steps out inline. All of them set the text and then raise a key-down. I want one shared way to do this that every test uses, so a fix to how typing is simulated only has to be made once.

Today StartTests has a private static Type(TextBox, string, Key = Key.Enter) that sets box.Text and raises a KeyEventArgs on InputElement.KeyDownEvent. RouteTests has Enter(TextBox, string), which does the same thing but always uses Enter. LanguageTests writes out the same two statements by hand for ThreadsBox. That is three copies of one idea under two names. If the way a keystroke is raised ever has to change, they can drift apart. TestApp already holds the shared UI helpers, Named<T> and the Press extension, so that is where this belongs. I'll add a public static Type there, keeping the optional key that defaults to Enter, because StartTests needs Key.Down for the arrow-step check. I'm making it a plain static method, not an extension like Press. That keeps the call sites reading TestApp.Type(box, ...), which matches the old helper's argument order.

The callers then change to TestApp.Type. The private helpers in StartTests and RouteTests go. RouteTests and LanguageTests probably no longer need using Avalonia.Input, so I'll drop those imports. TestApp may not import that namespace, so I'll fully qualify Key and KeyEventArgs there and check that InputElement still resolves. No behaviour changes. The existing assertions are the check: thread clamping to 24, the Down step to 23, the route status messages, and the unwritable-settings status.